The cash desk state window still compares against bare numbers. It checks the work day status against 20 to pick between "current" and "final" state titles. It also picks the three cash desk rows (Opticajne, Ostecene, Vanopticajne) by desk type IDs 1, 2 and 3. Nothing in the code says what those numbers mean, and other windows have the same problem. Status and type comparisons in this window should read from the project's named enumerations instead, so the intent is obvious and a change to a value only needs to be made in one place. Behaviour must stay the same.

Today the constructor sets Title from two checks. If the state type is Before, the title is the opening state. Otherwise, if WorkDay.StatusID equals 20, it is the current state, and anything else gives the final state. LoadData loads the ExchangeOfficeCashDesk rows for this work day, state type and employee. It then takes SingleOrDefault on ExchangeOfficeCashDeskTypeID 1, 2 and 3 to fill the view model's Opticajne, Ostecene and Vanopticajne. The state-type filter already casts ExchangeOfficeCashDeskStateTypeEnum, so the file is half named and half magic numbers.

I want to replace the literals with enum casts that already exist in Db.Mepo. The status 20 becomes (int)ExchangeOfficeWorkDayStatusTypeEnum.Otvoren, which matches the work day window I'm changing alongside, where the old comment called 20 "Active". The desk types become (int)ExchangeOfficeCashDeskTypeEnum.Indoor, Outdoor and Transit. The member names don't read like the Serbian property names, so I need to confirm in the enum definition that Indoor is 1, Outdoor is 2 and Transit is 3. If they don't line up, the view model would silently show the wrong desks. I could add local constants instead, but the sibling files are moving to the shared enums. A second set of names here would just invite drift.

This is meant to change no behaviour. The edge cases stay as they are: SingleOrDefault still throws if two rows share a type, and it still returns null when a type is missing. The title fallback still treats every non-Otvoren status as final. I'm only changing where the numbers come from, not the branching.

The other windows get the same treatment. The status 20 check that shows okButton becomes Otvoren. The currency filters use CurrencyType.CurrencyCentralBankExchangeRate and StatusEnum.Active. The shift cash desk lookups use ExchangeOfficeCashDeskStateTypeEnum.After in place of 2. A test should confirm that Otvoren casts to 20 and that Indoor, Outdoor and Transit cast to 1, 2 and 3. It should also confirm that an open work day with a non-Before state still gets the "Текуће стање благајне" title.